Saving a diagram with a scale to XML fails. The value converter for scale values assumes a type-descriptor context is always supplied, but serialization calls it with none. Serialization should work, and without a context the value should be written as a plain number.

Today ConvertTo, when the destination is string, casts context.Instance to ScaleBase and checks whether its LabelType is ScaleLabelType.DateTime. If so, it turns the float into a DateTime by scaling it by 1e7 ticks and formats it. The code never checks context for null. The XML save path probably calls the converter without a context, so context.Instance throws a NullReferenceException and the save aborts.

The fix is to add a context != null test to the same condition, before the cast. When there is no context, control falls through to the rest of the method, probably the base conversion, so the value is saved as a number, which is a sensible persisted form. Converting to a date string without knowing the scale would be guessing. I am leaving the case where a context exists but Instance is not a ScaleBase alone. A test should check that a null context with a string destination returns the numeric string, and that a DateTime scale context still gives a date.